Picking an anti-aliasing or texture-resolution option on the settings menu's Rendering tab does not reliably stick. After choosing 8x AA and applying, then restoring defaults and discarding those changes, reopening settings can show the wrong setting and store a different value. The chosen option should be the one saved and shown as selected.

Each toggle in MenuWidgets gets an onValueChanged listener that calls its MainMenuControl handler whatever the new value is. The toggles of a line share a ToggleGroup, so turning one on turns another off, and that toggle also fires. For most handlers that is fine. SetTexRes and SetAA are different: they take every call as "this option was chosen" and set the line's other toggles themselves. So the toggle going off calls SetAA with its own ARG, for example 2. Depending on event order, that stale option can overwrite the real choice, and the handler's own toggle updates cause further cascades.

I won't make every toggle ignore "off" events, because the other toggle handlers probably depend on both states. I'll only skip the call when a toggle switches off and its handler is SetTexRes or SetAA, and I'll update the comment to say why. The test should pick AA 8, apply, restore defaults, cancel and discard, then reopen and check that PlayerPrefs AntiAliasing is 8, aa8 is on and aa2 is off.